The database wrapper already binds values for `?` placeholders when it runs against MySQL or the file database. The SQL Server and Oracle paths do not: their `db_schreib` and `int_einlesen` take only the SQL text. Callers on those databases must build values into the string and escape quotes by hand, and a name like O'Neill is easy to get wrong. Passing values for `?` should work the same way for every database type, for both writes and reads.

In the SQL Server class, `int_einlesen(sql_befehl, Optional ohne_struktur)` sets `CommandText` on the shared `odbc_command` and reads every value as a trimmed string into "daten". `db_schreib(sql_befehl)` does its work on its own local connection and command. Neither one can take values. ODBC binds `?` placeholders by position, so adding each value in order with `Parameters.AddWithValue("?", wert)` is enough, and the name passed does not matter.

For `db_schreib` I can put a `ParamArray werte()` straight onto the existing signature. It has no optional parameters, so existing callers simply pass an empty array and the loop does nothing. `int_einlesen` is harder because VB does not allow a `ParamArray` alongside an `Optional` parameter. So I add an overload that takes `ohne_struktur` as a required argument plus the `ParamArray`. It stores the values in a private `_werte` field and delegates to the existing method, which binds them right after setting `CommandText`. I reset `_werte` straight after binding so the next plain call does not inherit old values. The Oracle class needs the identical change, and the `CDB` doc comment should say that placeholders now work for all database types.

Both classes open a plain ODBC connection, so a theory over both types can point them at the MariaDB test database. It should insert "O'Neill" through two placeholders and assert that `betroffeneSaetze` is 1. It should then read the row back with a placeholder in the `where` clause and check that the apostrophe comes back intact.